The sharing enums have been renamed so that free/busy-only access and shared contact lists carry clearer names. This service still uses the old members, so it no longer builds. It should use the renamed values and keep the same behaviour for shared calendars and contacts.

Inside the loop over DatesInRange, this code writes the full event (summary, description, location) only when the share access is not free/busy-only. The else branch probably adds a bare busy block. In the contacts path, access is looked up through WebHelper.GetAccessToShareWS with SharingItem.Contact. After that, a share with an owner but ShareAccess.None is handled as a refusal. Both ShareAccess.FreeBusy and SharingItem.Contact have been renamed elsewhere, to ShareAccess.Availability and SharingItem.AddressBook. So these references break the build, and they have to move to the new names with the same meaning.

This is a rename only. Adding aliases that keep the old names in the enums would avoid touching this file, but it would leave two names for one thing. I still need to check the rest of the project for other uses of the old members, including any place where the enums are saved as strings, since a rename would change that output. A test should check that availability-only shares still hide event details, and that address-book shares still resolve their access level correctly.